The spinner helper on the UI class is misspelled as "Preloder" in every overload and at every call site, including SocialTop's list views. This makes it hard to find and easy to mistype. Rename it to the correct spelling, Preloader, everywhere, with no change in behaviour.

Today UI exposes five overloads of a misspelled helper. One takes a rect, texture and progress and rotates the texture by progress times 360 about the rect center. One adds a width and centers a square of that size. Others fill in Time.realtimeSinceStartup or UIResources.Preloader as defaults. In SocialTop the single-rect overload draws over win.ContentRect while Web.IsBusy is true for profiles and clans, and also in the else branch of the block that ends with the "Создать" button. Nothing is wrong at runtime. The name is a typo, and anyone searching for "Preloader" misses the method.

I'm renaming the method outright rather than adding a correctly spelled alias and keeping the old name. An alias would leave two names for one thing. The rename breaks every caller at compile time, so I have to update them all: SocialTop, MenuIO, WorldLoading, NetworkMenu, Authorization, LauncherIO, GameIO, Maps, and the overloads inside UI that call each other. I'll search the whole project for any leftover "Preloder", including reflection, strings and asset-side references, which are probably absent. Every argument list stays the same, so overload resolution is unchanged. A clean compile is effectively the test. A quick look that spinners still appear during loading confirms it.